Each test class in the game's test suite resets its own share of the statics that outlive scenes. Mission tests forget the parsed mission file and the chosen mission. Menu tests clear the biller-ready flag and poke the ad manager. Start tests reset only the engine loop and the biller. So a "second run of the program" means something slightly different in every test. A test that restarts mid-way can carry stale state from the run before, such as an old mission list or ad manager. I want one consistent notion of a fresh program start, over the preferences saved so far, available to every test.

Today MissionTests implements IDisposable itself. It calls a private Fresh() in its constructor and in a `new` Dispose that then calls base.Dispose. Fresh uses reflection to null MissionGenerator's private static lstMissionPlanes and calls setCurrentMission(null). Mid-test, the mission tests restart with a bare EngineLoop.Reset(), sometimes followed by Fresh(). So the loop in the crash/landing test restarts without forgetting the current mission. MenuTests clears UnibillController.isBillerReady and sets AdMobUIManager's placement in its constructor. StartTests resets EngineLoop and Unibiller by hand.

The cause is that the knowledge of which script statics survive a scene change lives scattered in the test classes instead of in the GameTest base. I'll move it there as a protected static Restart(). It will reset EngineLoop and Unibiller and reassign PlayerPrefs.file to itself so the saved preferences are read again. It will clear AdMob.banner, forget the mission file, null AdMobUIManager's private static instance via reflection, clear the current mission and clear isBillerReady. The GameTest constructor sets PlayerPrefs.file to the prefs path first, then calls Restart, then registers scenes. Nulling the ad manager instance is better than MenuTests' approach of patching placement on a living instance, because a real fresh run has no instance at all.

The mission generation test needs only to drop the parsed file, not restart the whole engine, right after the generator writes a new one. So I'll keep that piece separate as ForgetMissionFile(), called by Restart and directly by that test. With the base doing the cleanup in its constructor, MissionTests no longer needs its own constructor, its shadowing Dispose, or the System.Reflection import. Its mid-test EngineLoop.Reset() calls, including the one paired with Fresh, all become Restart(). MenuTests drops its constructor, and StartTests calls Restart.

The test to watch is the crash and landing loop. Each iteration restarts and flies mission 0 again, so it should now start without a leftover current mission. The bundle-id test is another one to watch: after a restart, loading CenaBoeing must reparse and give null bundle ids. Also, cleanup now happens only at construction, not at disposal. That's fine as long as every test class derives from GameTest, which I should still confirm.